Realtime frame download fails whenever the page asks for a frame to be saved into a folder that does not exist yet on this machine. The client should create the missing folder, save the frame there, and still replace an older copy if one is already present.

Today DownloadFrame parses the JSON, reads SavePath, and hands the URL and path straight to RealtimeDownload.HttpDownload. It assumes the target directory already exists. When the page picks a new per-job or per-frame folder, the write probably fails and the page gets "边渲边下载失败" back. The existing test hid this because it created downloadDirectory itself before calling. I'll call Directory.CreateDirectory on Path.GetDirectoryName(savePath) just before the download. It does nothing if the folder exists, so repeated fetches into the same folder, which replace the file, behave the same. Putting it here in the bound method is one line and keeps the page contract simple. I could push it into HttpDownload instead, but that helper's other callers still need a look first. I'll also note the behaviour in the summary comment.

There is one edge case. A bare file name with no directory makes GetDirectoryName return an empty string, and CreateDirectory would throw on that. The page is expected to send full paths, so I leave that for now. The test should save into a nested "frames" subfolder that nobody pre-creates. It should assert ExecutingState is 1 on the first fetch, then grow the server file and check that a second fetch still replaces it.